When the institutions screen fails to load and shows the retry button, pressing back should return to the intro's news feed with its toolbar and tabs visible. Choosing the Account tab should then reopen the institutions screen, and retrying should work. Today that back path is broken or untested.

The test currently starts the app with no server and opens the institutions screen. It checks that the retry button is shown and the institution selector is not, then brings the server up and taps retry and select together. The back path from the retry state is not covered. On the app side, the intro activity's OnResume only refreshes the feed fragment. The Account tab probably stays selected, so the intro comes back to the wrong state. The view model's News feed case also sets the title and the bottom menu but not IsToolbarVisible. To match the view model's GoBack for the Account state, I reset BottomMenuSelectedIndex to 0 in OnResume when ViewState is Account, and I set IsToolbarVisible in the News feed case.

The test should press back and check for the "News feed" toolbar title and the "Account" tab. It should then use "menu Account" to reopen the institutions screen. Then it starts the server and taps retry. Before tapping select, it should assert that the "Select your institution" button is there, so a failed retry shows up clearly. Matching on the labels, including "Try again", confirms the right text is shown.